The click-sound component that every menu and game screen fetches is named `b`, which tells a reader nothing. The class should get a descriptive name, and all call sites across the screens should resolve it consistently, so that the sound code is readable and easy to find.

In GameEngine, the victory and defeat banner handlers check `PlayerPrefs.GetInt("sounds") == 1` and then call `GetComponent<b>().ClickSound()`. The type name `b` is unclear, and the other scripts fetch the same component three different ways: generic `GetComponent<b>()`, a cast on `GetComponent(typeof(b))`, and `GetComponent(typeof(b)) as b`. Renaming the class to ClickSounds fixes the naming. While touching every call site, I'll switch them all to the generic form so they read the same. Behaviour stays as it is: each handler still checks the sounds preference first and still plays the click, and the banner handlers still swap the OFF/ON renderers.

Everything else depends on the rename being done in one go. The class file, the class declaration and any component references on scenes or prefabs probably need a look, because Unity ties a MonoBehaviour to a script file named after the class. If a reference is missed, `GetComponent` returns null and the click throws at runtime. A quick test is to press each banner and menu button with sounds set to 1 and confirm it clicks and raises no errors.